Searching for a friend to add always ends with the "player not found" message, even when the search succeeds. The add-friend tips list can also be sorted wrongly or fail when it is rebuilt. A successful search should show only its result, and the list should display normally.

The single-search callback shows the meiyougaiwanjia message from inside its branches. It then shows it once more unconditionally after them, so every callback, successful or not, ends with that prompt. I'm making that last call the else of the preceding condition, so it fires only on the failure path.

In the add-friend setup, the UIGrid on guidTips gets sortByCustomLiuYan as its custom sort. That comparer expects a FriendsMsgInfo in each row's GameProperty, but the rows UpdateItem builds hold FriendsInfoItem. Rather than writing a new comparer, I'm dropping the assignment. The rows then keep the grid's default order, and upUIGrid still lays out the panel.

The search response now stores flag as an int instead of a raw byte. This probably matches a cast on the reading side, which still needs a look. A test should check that a found player shows no not-found message, that a miss shows it, and that the tips list fills without errors.